Pool voices that have no dictating physician currently crash the voice pool. This happens when sorting by dictating name, when filtering by physician, and when computing per-physician statistics. Such voices should sort, filter (stay hidden) and be counted alongside the others without throwing.

The sort comparer builds its DictatingName key by concatenating dictatingPhysician.lastName and firstName for each SuperVoice. When a voice arrives with a null dictatingPhysician, that dereference throws a NullReferenceException, and the whole sort fails. The cause is missing null handling wherever the physician is read, not bad data alone. I want the comparer to treat a missing physician as an empty name. That empty name, padded with PadRight(PAD_COUNT) like the others, probably sorts these voices ahead of named ones in ascending order. I prefer this to skipping such voices, because the comparer must still produce a total ordering.

The same dereference exists in other places. The pool filter compares dictatingPhysician.id in both the account-and-physician branch and the physician-only branch. The statistics builder reads the id when it collects physician ids and again when it refines views per physician. In the filters, a null physician should simply fail the match, so the voice ends up Hidden. In the statistics, it should be left out of the physician id list and out of the refined views.

The test should null out one held voice's physician. It should then sort by DictatingName and filter by a physician id, checking that this voice is hidden. Finally it should assert that every statistics group has a non-empty Id, so no null or empty group appears.